The cab page test still carries its own fallback for expand.exe: if none is on PATH, it writes a shell script that calls cabextract and puts it first on PATH for the test. expand.exe now comes from the stubs directory on PATH, so the workaround is dead weight. It also mutates process-wide PATH. The test should rely on the real stub.

Right now the Expand helper splits PATH on ':' and checks whether any directory holds expand.exe. If one does, it returns a no-op undo. If not, it writes a small sh script into the temp directory that execs cabextract with the third argument as the destination, chmods it, and prepends the temp directory to PATH. The returned Tk.Undo restores PATH afterwards. Its own comment says it only exists until stubs/ supplies expand.exe. Once the stub is on PATH, the helper takes the no-op branch every time, so it is just noise. The fallback branch is also a hazard: it changes a process-wide environment variable, which could leak into other tests running in parallel.

I'm deleting the helper and the using wrapper around the LocalServer block in PageListsCabLanguagesAndKindsAndRefusesBadSha1. I'm not keeping any fallback if the stub is missing, because a failure that shows up honestly beats a silent substitute. The test itself should still pin down the same things: the cab served from the local server lists its languages and kinds, and a bad SHA-1 is refused, now going through the real expand.exe. After the removal, any usings that only the helper needed, such as System.Diagnostics or System.Linq, are probably unused, and I should check them.